The market opportunity engine filters and branches on replay event kinds using its own older names for quotes, bars, minute bars, instrument state and historical bars. The journals and recorders now write one shared set of kinds. Because of the mismatch, instrument definitions, live bars and paired historical bars do not reach the engine's handling as intended. Update the engine so it recognises the same kinds the journals produce: quotes, live bars, historical bars and instrument definitions. Replayed and live sessions should then rebuild the scanner, pair bars and notify readiness consistently with the recorded data.

Right now `OnEvent` first rejects any event whose kind is not one of QuoteTick, RealtimeBar, MinuteBar, InstrumentState or HistoricalMarketBar. Further down it branches on other names. HistoricalMarketBar drives the live/historical bar pairing. MinuteBar decides whether deferred recomputes are flushed and whether `_autoDecision` is cleared. InstrumentDefinition gates both the capture of `existingDefinition` and the definition-change `RebuildAuto`. `RebuildAuto` also seeds the new scanner with synthetic InstrumentDefinition and MinuteBar context events. The journal code now writes and reads Instrument, Quote, RealtimeBar, HistoricalRealtimeBar, HistoricalBar, TradePrint and MarketDepth. The engine's vocabulary no longer matches what it is fed.

The problem is sharper than a naming mismatch. The entry filter admits InstrumentState but every later check looks for InstrumentDefinition, and that kind is not in the filter. So the definition-change rebuild path can probably never run: `existingDefinition` is always null for admitted events, and the `else if` never matches. The fix is to use one kind for definitions, Instrument, in the filter, in the `existingDefinition` capture and in the rebuild condition. Then a changed or absent definition actually rebuilds the auto scanner when unpaired.

I'm mapping the engine onto the shared names instead of adding translation at the engine boundary. A translation layer would leave two vocabularies alive, and every new kind would have to be remembered in both places. The journals already standardise on one set of names, so the engine follows. QuoteTick becomes Quote, and InstrumentState and InstrumentDefinition both become Instrument. HistoricalMarketBar becomes HistoricalRealtimeBar, which is the kind the cloud journal stamps on cached seed bars. MinuteBar folds into RealtimeBar. The seeding loop in `RebuildAuto` emits Instrument and RealtimeBar context events, so the scanner sees the same kinds it sees live.

Folding MinuteBar into RealtimeBar changes behaviour and needs care. Before, a RealtimeBar event flushed deferred recomputes and left `_autoDecision` alone; only MinuteBar skipped the flush and cleared the decision. Now every RealtimeBar skips `FlushDeferredRecomputes` and clears `_autoDecision`. That includes the context bar produced when a second historical bar for the same minute differs in source and one side is Midpoint. That matches the comments' intent that bars defer recomputes until a later non-bar event or snapshot. But deferred work now waits for a quote, an instrument event, a HistoricalRealtimeBar or a snapshot even during a steady stream of live bars, and I should confirm that is acceptable. The pairing logic keeps its shape: `_liveBars`, `_pairedLiveBars` and the `StockBarWaitSeconds` condition behave as before, just keyed on HistoricalRealtimeBar.

The HistoricalBar kind the SQLite journal uses is not in the engine's filter, so those events stay ignored here. I should check that that's intended and not an omission. The other files using the enum, such as the journals, recovery ranking and dedupe, are changing alongside. Anything else still naming removed members will fail to compile, which helps find stragglers. Persisted data written under old enum values probably needs a look too, to see whether stored kinds are numeric or named.

Tests should pin down several things. An Instrument event with a changed definition, when unpaired, triggers `RebuildAuto`. A HistoricalRealtimeBar followed by a differing-source Midpoint bar for the same minute is downgraded to a context RealtimeBar and emits no notification. A RealtimeBar leaves deferred recomputes queued and clears the auto decision, while a following Quote flushes them. Kinds outside the filter, such as TradePrint or MarketDepth, are ignored without touching state.